Two problems in the conjoint attribute info. Removing an attribute leaves behind interactions that still refer to it. Interactions on later attributes also keep their old indices, so they point at the wrong attributes. Separately, assigning AvailableCodingMethods a filtered query over its current value leaves no coding methods at all. Both should behave as expected: consistent interactions after a removal, and the filtered set kept.

RemoveAttribute checks the index, calls RemoveAt on lstAttributes and marks the object dirty, but it never touches lstInteractions. Any interaction naming iAtt now refers to a missing attribute. Every interaction on a higher index refers to the attribute after the one it meant. My fix is to drop every interaction whose Attribute1 or Attribute2 equals iAtt, then decrement each index above iAtt. Decrementing by one keeps the relative order of the remaining pairs. If the CompareTo ordering is based on those indices, which is probably the case but worth confirming, I can skip a re-sort. A test should add an interaction that involves a later attribute, remove an earlier attribute, and check that only the expected shifted pair remains.

The AvailableCodingMethods setter clears lstAvailableCodings before calling value.ToList(). When value is a lazy Where over that same list, the query enumerates an already emptied list. The fix is to materialise value first, then clear and assign. Null still has to leave no coding methods available. A test should filter out Excluded and check that the rest stay in order.